When a print range's start or end time falls in daylight saving time, range printing picks the wrong rows. The row times are already shifted back by the DST offset, but the range bounds are not, so the two don't match. The bounds should be treated the same way as the rows. Separately, setting up the grid with its hidden columns fails and needs to work.

When I print a range, each row's time is parsed into tmp_dt and has dst subtracted when start_dst is non-zero. The bounds start and end, however, are taken straight from print_inf.from_date and to_date. So a bound that lies in DST is compared on a different time basis from the rows, and rows near the edges are kept or skipped wrongly. print_inf already carries from_dst and to_dst. I'll apply the same subtraction to each bound on its own flag, so a range that crosses a DST boundary still works. The skip test (tmp_dt > start || tmp_dt < end) stays as it is. The other printing path does the same comparison with ts and eTimeType and needs the identical fix. A test should print a range whose endpoints fall inside DST and check the first and last rows included.

While I'm in the setup code: the hidden msec column, like color and pos elsewhere, has its Width forced to 0. DataGridView probably rejects widths below MinimumWidth. Using MinimumWidth keeps the columns hidden without tripping that check.